The credits camera script keeps its "is the camera still scrolling" state in a field called `b`. The name says nothing about what the flag means. Give it a descriptive name so the start/stop logic is easy to read and maintain, with no change in behaviour.

The credits camera class keeps one private bool, `b`. `Start` sets it to true when `targetPos` is non-zero, after computing `ratio` from `targetPos` and `time`. `Update` moves the local y position by `ratio` each frame while `b` is true. Once y reaches or passes below `targetPos`, it prints and clears `b`. So the flag simply means "still moving", and renaming it to `moving` states that directly.

The field is private, so the rename should only touch the declaration, the assignment in `Start`, the check in `Update` and the reset inside it. Other references to `b` in this class, or anything that reaches it by reflection or through the Unity inspector, still need a look. Since the field is private and non-serialized, the inspector probably isn't involved. This is a pure rename: the `<=` stop condition, the per-frame step and the prints stay as they are. A quick play-through of the credits should show the camera still scrolling and stopping at `targetPos` as before.